The invoice and receipt print forms misbehave when printing. With "print two copies", the second render can fail because it reuses the same page file names as the first render, made within the same second, and those files are still open. Page files stay locked even after the form closes. Each printed page also leaves its image undisposed. When printing fails, the error message appears, but the form still closes and reports the document as printed, and the second copy is still attempted. Printing should release its files and leave the form open, unmarked, when it fails.

Right now Export simply replaces m_streams with a new list on every render. The page streams from the previous render are never closed. CreateStream names each page from the page name plus a timestamp to the second, so two renders in quick succession, which is what btnPrintTwoCopies does, aim at the same file names while the first set is still held open. The only cleanup is a `public new void Dispose()`. Because it hides Form.Dispose instead of overriding it, it runs only when called through a FrmInvoicePrint reference. Closing the form goes through the base Dispose and Dispose(bool), so the files stay open. PrintPage also creates a Metafile per page and never disposes it.

Separately, Print catches the exception, logs it and shows the message, then returns normally. btnPrintAll_Click sets WasPrinted and closes whatever happened. btnPrintTwoCopies_Click switches the DocType to copy and renders again even after the first pass failed.

I won't keep the hiding Dispose and try to call it from more places, because any caller holding a Form or IDisposable would still miss it. Instead I'll make it a private CloseStreams. Export calls it before starting the new list, so the earlier render's files are closed before same-named files are created. The designer's Dispose(bool) needs to call it too, so disposing the form by any route releases the files. I'll dispose pageImage right after drawing it. Print becomes bool: false only when the print call throws, and true otherwise. The "nothing rendered" case stays true, because there is no failure to report, and it keeps its current behaviour of printing nothing and showing no message. RenderAndPrint passes that result through. Both click handlers return early on false, so the form stays open, WasPrinted stays unset, and the second copy is not attempted.

The same pattern exists in the receipt form and in a third print form with the same structure. All of them need the same treatment: CloseStreams in Export, pageImage disposed, Print and RenderAndPrint returning bool, and early returns in the handlers. Their designer files need the Dispose(bool) hook as well. Anything outside these forms that called the old public Dispose directly still needs a look, since that method is no longer public.

A test should drive btnPrintTwoCopies_Click on a shown receipt form. It should then collect the ReceiptPrint_ page files under ZAPrints\BK written since the test started. It should assert there are at least two, and open each one with FileShare.None, which proves nothing still holds them after both renders and the form's closing. It should also check that both copies still reach the printer.